The CIFS stats types report ReadSize and WriteSize as 0 whenever the incoming value is null. That makes "not reported" look the same as a real zero. The two cases should stay distinct: a missing value should read back as null, and a present value should still be scaled from kilobytes to bytes as before.

Right now the ReadSize and WriteSize setters take a nullable long. When it has a value they store it times 1024, and when it is null they store 0. So the getter can never return null, and a caller has no way to tell "the filer didn't report this" from "the filer reported zero". The comments even admit this. A simpler fix than adding a separate flag is to use lifted arithmetic on Nullable<long>: multiplying a null long? by 1024 yields null, and a present value is multiplied as before. The other CIFS type with the same ReadSize/WriteSize pattern gets the same treatment, and I'll rewrite the comments in both places to say null stays null.

I'm deliberately leaving some behavior alone. The multiply is still unchecked, so overflow above long.MaxValue / 1024 still wraps. Assigning a byte value back through the setter still scales it again. Callers that relied on 0 for missing values probably need a look. Tests should cover three things: assigning null reads back null, assigning 0 reads back 0, and assigning 8 reads back 8192, for both properties in both types.